When the tray's mapping service fails to convert a publication definition, response, publication info or customization, whatever low-level exception the converter hits reaches the caller raw, often a null reference or invalid cast. Callers cannot tell that mapping failed, or which kind of object was being mapped, without digging through stack traces. Every mapping failure from this service should surface as one recognisable mapping error that names the source type and keeps the original exception as its cause. Callers can then handle or log bad server data in one place.

Today each public method on the mapping service simply returns the result of an extension call such as dto.MapFromDto(), response.MapToDto() or dto.MapDefinitionFromDto() followed by the Publication constructor. Any exception from those helpers escapes unchanged. So a null field in a protobuf message shows up as a NullReferenceException deep in the tray flow. Nothing says it was a mapping problem or whether a Response, a Pub, a Customization or a Definition was involved.

Rather than put try/catch in every method, or in every extension method across the mapping files, I'll add one private generic helper, Mapped<T>, to this class. It takes the source type and a Func<T>, runs it, and rethrows any exception as MappingException(sourceType, ex). Each public method then becomes a one-line wrapper. For MapResponseToDto the source is the domain Response, so that is the type I pass. For the publication method I pass the DTO Definition type. Its lambda also calls MapResponseFromDto, so a failed nested response mapping is wrapped twice: the outer error names Definition, and the inner one names Response. I accept that, since the chain of causes still points to the real culprit. A null dto also ends up as a MappingException now, which is what callers want. The catch is broad on purpose. It sits only around pure conversion code.

Separately, I'll add a using alias so that TriggerType resolves to the domain enum. The Data.Dto and Domain publication namespaces are both imported here, so the name is probably ambiguous now. The interface file needs the same alias. Tests should check that a malformed DTO makes each method throw the new exception, with the expected source type and the original exception kept as InnerException.